The helpers that build the property-grid fields for receivers, panels and groups have cryptic names: two- or three-letter abbreviations, one with a stray digit, one spelled in Cyrillic, plus visibility predicates named after a calculation method or nothing recognisable. Reading the field table means jumping to each helper's doc comment to learn what it does, and the Cyrillic identifier is awkward to type and search for. Please give these helpers and predicates descriptive English names that say what they build or check. The fields, their order, options and visibility must behave exactly as they do now.

The field table is built in AddEp, AddPanel and AddGroup, each pushing entries through a small factory. Ep0 wraps a receiver getter and setter into a PropertyField. Pn does the same for a panel and has a second overload for enum fields that maps a title array to an index and then calls the first overload. Грп does it for a PanelGroup. Three predicates are used as PropertyOptions.Shown. Sp is true when the receiver's method is Sp040404. Rtm is true when it is Rtm361832. Em is true when CommonRcd.Of(g) returns null for the group. The doc comments already say all of this, but the names do not, so every call site reads as noise.

The problem is naming, not behaviour. Ep0 hints at nothing. Pn and Грп are abbreviations, and Грп is in Cyrillic, which makes grep and keyboard entry awkward in an otherwise English codebase. Em is the worst: nothing in the name connects it to residual-current devices. I want each name to read as what it is. For the factories that means ReceiverField, PanelField and GroupField. For the predicates it means IsSpReceiver, IsRtmReceiver and HasNoCommonRcd, which is a literal restatement of the existing comment "no common residual-current device covers".

The code suggests a few alternatives. I could merge Sp and Rtm into one method that takes a CalculationMethod. That would change the shape of the Shown delegates: they would need lambdas instead of method groups, and the ПВ field already composes Rtm inside a lambda. That goes beyond a rename. I could also make the helpers private, but they are internal, so something else in the assembly may rely on them. I keep the signatures, parameter lists and visibility exactly as they are and change only the identifiers. That keeps it a pure rename the compiler can verify.

Both Pn overloads have to be renamed together. The enum overload calls the text overload by name, so that inner call changes as well, and overload resolution stays the same because the parameter lists differ (string[] titles versus a kind string). Every Shown reference changes: Sp on Категория, Rtm on Коэф. использования and Режим работы, the composed Rtm call inside the ПВ, % lambda, and Em on Тип защиты. Because these members are internal, I still need to search the rest of the project, and any test project with internals access, for the old names. The build will flag any I miss, but I would rather find them first.

Nothing in the field definitions themselves moves. The labels, groups, help texts, setters, validation messages, Options, Fallback and Locked delegates stay textually identical. The order of all.Add calls is unchanged, so the grid's row order is preserved. No new name collides with an existing member as far as I can tell. GroupField does have a parameter named group, but a method name and a parameter name do not clash in C#.

For tests, the meaningful assertion is that the built field list is unchanged. That covers the same labels in the same order per entity, and Shown evaluating the same way. The Категория row should show only for an SP receiver. The Ku and operating-mode rows should show only for RTM. The ПВ row should show only for RTM in IntermittentDuty. The group protection-type row should hide when a common RCD covers the group. If existing tests already cover this, they should pass untouched once any references to the old helper names are updated.